The theatre/date picker view model still builds its PickedTheatre and PickedDate states through the old static State.Factory, while other pages now create states through their view model's feeds instance. These states should come from the view model's own feeds so all pages build state consistently.

Right now PickedTheatre and PickedDate are initialised with GetState wrapping State.Factory<Theatre>() and State.Factory<DateTimeOffset>(). Elsewhere, view models create their states through a static _feeds field. In the unprocessed-items page that field is now typed as Feeds of the page's view model, and the generated movie picker code calls _feeds.State<Movie>() for SelectedMovie. Using the static factory here probably means these states are not created through the view model's own feeds the way the other pages' states are. I'll switch both to _feeds.State<Theatre>() and _feeds.State<DateTimeOffset>(). That is the pattern the sibling code already follows, which I prefer over adding a separate creation path.

This relies on the class having a static _feeds field of the matching Feeds type. I still need to confirm that declaration exists or add it, since _feeds is referenced from an instance property initialiser lambda. The Dates projection and the navigate-back behaviour stay as they are. A test should check that both states start empty, and that a value written through the binding is seen by the existing logic before navigating back.